In the cup editor, removing a round from a season that has no match-details file does not finish the removal. The round should disappear from the round list and the season file should be rewritten as it is when details exist.

Step 3 of the round removal checks whether the details file under path_to_data\details exists. If it does not, it calls Exit Sub. That skips everything after the If. It never resets sel_index_match and sel_index_round, never restores the cursor, never clears once, and never clears and refreshes ListView_match. A season with no played matches has no details file. So removing a round there leaves the lists and selection indexes stale, and probably leaves the later work undone.

Missing details are a normal case, not an error, so I'll drop the early exit and let the empty branch fall through. The two index resets currently sit inside the Else. I'll move them after the End If so that both paths reset them, and the context menus still disable until a new pick. The test should add two rounds, remove the first, and check that only "Final" is left in ListView_round. It should also check that the saved season file contains only the Final round.